When a new vendor or a new user is saved without touching the end-date fields, the record does not stay usable. The vendor should keep appearing in the vendor lists from tomorrow on, and the user (clerk) should still be able to log in tomorrow. A blank-looking default should not quietly retire a record the day after it is created. The screen defaults need to leave the record active beyond tomorrow, and the tests should pin that down.

In the vendor-registration test, the save runs with whatever end date the form fills in, but nothing checks that date. In the user test, the save is preceded by setting dtpJungji to "2030-12-31", so the screen's own default 중지일자 never gets saved or checked. That is how a short default can slip through: the list queries keep a vendor only while vender_endymd >= today, and login is refused from the 중지일자 on. The default values come from the form code, which still needs a look. I expect to adjust them there so a freshly saved record stays active.

To pin this down I add two assertions. Right after the first vendor save, the vender row for '0012' must satisfy vender_endymd >= tomorrow's yyyyMMdd. Right after the first user save, tomorrow's yyyyMMdd must be strictly less than user_jungji for 'clerk1'. The strict comparison matches the rule that login is refused from the 중지일자 on. Both comparisons are on yyyyMMdd strings, which order correctly because the width is fixed. I move the dtpJungji = "2030-12-31" assignment onto the edit path after the double-click, next to the txtName change. That way the explicit date picker is still exercised on edit, and it no longer hides the default on the first save.